In the crosshair sync code, the local that holds the lower volume chart's mid-height coordinate is named `scatterPos`. It is not a scatter position, and readers get misled. Rename it to say what it holds. Behaviour must stay exactly the same.

When the mouse moves, this block shows the crosshair on the volume chart below. The comment says only X is shared, because the lower chart has its own Y scale. So the code calls `formsPlotVolume.Plot.GetCoordinates` on a pixel at `mouseX` and `formsPlotVolume.Height / 2`. It keeps only that result's Y, and sets `crosshairVol.Position` from `coords.X` and that Y. The horizontal line stays hidden with empty text, and the vertical line is shown. The name `scatterPos` suggests a position on a scatter plot or at the cursor, but the value is just a mid-height anchor in the volume chart's coordinate space. I'll call it `midCoord`, which matches the comment's "mid-height point".

This is a rename only. The variable is declared and used inside this block, so no other code needs to change. No test needs to change; the crosshair should look and move the same as before.